In TagTextObject, the local variable that holds the label's RectTransform size while it is being set from the tag text's maximum width and height is named "sds". That name says nothing. Give it a clear name so the sizing code is easier to read and maintain, with no change in behaviour.

In this block the label's ContentSizeFitter is destroyed. Then the RectTransform's sizeDelta is copied into a local Vector2 named sds. Its x and y are set from the maximum width and height in tagText.getPosition(), using GetValueOrDefault, so a missing max becomes zero. The vector is written back to rect.sizeDelta, and the pivot is set to (0, 1). The copy-modify-assign step is needed because sizeDelta is a struct property and cannot be changed in place.

What the name "sds" stands for is unclear. I am renaming it to sizeDelta so it matches the property it mirrors. Inlining a new Vector2 would also work, but keeping the local keeps the edit small and the intent plain. The name is local to this block, so nothing else needs to change, and behaviour stays the same. No new test is needed beyond the existing checks that the label's size follows the tag's max width and height.